The example that shows null-object calls surfacing as engine exceptions repeats the same try/catch-and-print block for each call. Adding another demonstrated call means copying that block again. The example should stay short, and new null-call cases should be easy to add without the handling drifting apart.

Right now the example calls InternalCalls.FixedJoint2D_Get_Custom_PropFrequency(null) and InternalCalls.Rigidbody2D_Set_Custom_PropSimulated(null, true). Each call sits in its own try block with an identical catch. The catch prints the exception's type name, a colon and its message. The duplication is the only problem, and it grows with every case. I'll put the calls into an Action array as lambdas and loop over it, so one try/catch wraps each invocation. The output and its order stay the same, and a failure in the first call still doesn't stop the second. A helper method taking a delegate would also work. Inline in Main, though, the array keeps the example readable at a glance.

The getter returns a value, and inside an Action lambda that result is simply discarded, which matches the old code ignoring it. The Action type probably needs a System using, and I should check that one is already in the file. No other code depends on this. A check would only confirm that two lines with the same type and message format are still printed.